The home/away side type lives inside the Match namespace, so code in other areas such as the network layer and the club screens must alias it or spell out Match.FieldType each time. Club code now needs to talk about the side a team plays on as well. We want one field-side type that every part of the game can use by its plain name, with the same Away and Home values and no change in behaviour.

Right now this file aliases FieldType to Match.FieldType at the top of the Net namespace. Even so, the non-quick-play branch writes Match.FieldType.Away and Match.FieldType.Home in full when it calls MyClub.Utility.BuildPlayerRecRankInfo (with 5) and BuildSeasonPlayerRecords for each side. I am making the side type usable outside Match under the plain name FieldType. The new club match info in MyClub and the DataLoader and GameKeeper in Match already refer to it unqualified. Once it is no longer nested under Match, both the alias and the qualified references here stop compiling. I could point the alias at the new location, but an alias that only repeats the type's own name adds nothing, so I drop it and use FieldType.Away and FieldType.Home directly.

Nothing else in this block changes. Quick-play matches still skip the record building, and a failed build still logs the error and calls Debug.Break. I still need to check that both MyClub.Utility methods now take the relocated type. I also need to search the project for other Match.FieldType references and aliases that would break in the same way. The project compiling is the main check. Beyond that, a test should pin down that a non-quick-play match still builds rank and season records for both the Away and Home sides.